The task-dialog result values do not say which control the user picked. Two code paths return the same choice under different names: the native dialog maps the first command link to CommandResult1, the Windows Forms fallback maps it to Yes, and callers test for Option1. Dismissing a dialog and clicking its third command link can both look like Cancel. I want each result to be named after the button or command link that produced it, the same way in both dialogs, so callers can tell choices apart.

Today the native task-dialog wrapper turns the raw result codes into TaskDialogResult values. CANCEL becomes Cancel, COMMAND_LINK0 through COMMAND_LINK2 become CommandResult1 through CommandResult3, and the single-button dialogs fold OK and CANCEL into Cancel. The Forms dialog sets OK by default, and its click handlers set Yes, No and Cancel for the three command links and OK and Close for the two buttons. The Outlook callers compare against Option1. These are three naming schemes for one idea. Whether the members share underlying values still needs a look. Either way, "first command link" has no single name, and in the Forms dialog a third-link click sets the same Cancel value that the native mapping gives a dismissal.

I am naming the results by position: FirstButton, SecondButton, FirstCommandLink, SecondCommandLink and ThirdCommandLink. I am not keeping meaning-based names like Yes or Cancel. The dialogs are generic, and their callers give meaning through their own button text. A positional name is also the one thing both implementations can report the same way. In the native wrapper, dismissal and OK both map to FirstButton, because there is no choice to report. The Forms dialog will also start with FirstButton as its default, so closing the window gives the same value. Callers that check only for FirstCommandLink will still treat a dismissal as "not the first option", which is what they want.

The Forms dialog handlers and the Outlook comparisons have to move to the new names in the same pass. The enum definition itself probably changes elsewhere. Tests should check that each raw code maps to the expected value, that a dismissed command-link dialog never equals FirstCommandLink, and that the native and Forms paths return the same value for the same control.